Combining items in the craft screen breaks in two situations for every wearable category (hat, hair, shirt, pant, shoes, accessorie). When no candidate index can be drawn, for example with 3 hats, an empty slot 0 and a tincture tube, the random pick throws and the combine flow stops. When every candidate drawn is already owned, the player can be handed an item they already have instead of getting the "nothing left" outcome. Both cases should go through the existing nothing-to-give path: the combine button is usable again and the usual feedback appears.

Each category branch builds a list `add` of candidate indices, draws one with `UnityEngine.Random.Range(0, add.Count)`, removes it, and reads `flatInventory[type, rand]`. It then keeps drawing without replacement while `item.obtained && add.Count > 0`. Afterwards a check on `item == null` re-enables `combineBtn` and, where `Banner._Instance` exists, goes to the fallback feedback.

There are two faults. First, the first draw indexes `add` with no guard. The hat branch's comment already says so: when `a` is greater than or equal to `Hats()`, no index is added, and `add[Random.Range(0, 0)]` throws. The other five branches build `add` the same way and probably have the same hole. Second, the `item == null` check misses the case it claims to handle. The comment above it says it is reached when the only candidate was owned and the loop never ran. But in that case `item` is a real, owned entry, not null, so the code goes on as if a new item was found. The same thing happens when the loop runs out of candidates and every one it drew was owned.

I want the empty case to reuse the existing fallback, not add a new early return in six places. So when `add` is empty I let the draw give -1 and set `item` to null without touching `flatInventory`. The -1 is never used as an index. `add.Remove(-1)` on an empty list just returns false, so that line can stay. The while condition then has to test `add.Count > 0` before `item.obtained`. When `item` is null, `add` is empty, so short-circuit evaluation never dereferences null. I could wrap the whole block in an `if (add.Count > 0)`, but that means more nesting and a second copy of the fallback. The null sentinel lets the current post-loop check handle it.

For the owned case, I widen the post-loop check to `item == null || item.obtained`. Once the loop exits, either it found an unowned item or `add` is exhausted. So an item that is still owned means nothing new is available, which is the same outcome as null. That also makes the existing comment true. I keep the loop's draw order the same, so the chance of each unowned item stays uniform.

This has to be done the same way in all six branches. The hat branch's comment changes to say what now happens when `add` is empty. I don't touch the code inside the loop, or the shirt and pant fallbacks that look at `character.Ptype`. The returns inside the loop body also stay, though I should check that they don't assume `item` is unowned in a way this changes.

A test should cover three cases per category. With an empty candidate list, such as the three-hat example, no exception is thrown and `combineBtn` is interactable again. With exactly one candidate that is already owned, the fallback runs and no owned item is granted. With several candidates where only one is unowned, that one is always chosen across repeated runs. The case where all candidates are owned should also reach the fallback.